In ScaleInterface, the private method that recalculates layout proportions is misspelled as "UpdatePropotions", with an "r" missing. The name should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly as it is.

ScaleInterface calls its private proportion routine from two places. One is the update path that fires when width or height differs from lastWidth/lastHeight. The other is EditorUpdate, which first copies dimensions into originalDimensions. The method's name is "UpdatePropotions", which is a typo. Anyone searching for "Proportions" won't find it, and it looks careless. I'm renaming it to UpdateProportions and updating both call sites in this class. The body stays as it is, including the original aspect ratio computed from originalDimensions. Leaving the name alone or adding a correctly spelled wrapper would keep the typo around, so a plain rename is cleanest.

The method is private, so outside callers can't reach it by name. Reflection or string-based calls such as SendMessage could still use the old name, though, and those probably need a search across the project. No other files are changing alongside this. The project compiling is enough of a check, since behaviour doesn't change and there's nothing new for a test to pin down.